The thyristor controller's accessor for its control input is called GetThyristorRefInput, but it returns the control input (thyristorControlInput), not a reference. The misleading name confuses readers of the validation code that checks Timer, Vdc, FREQ_100 and POT inputs. The accessor should be named for what it returns.

The accessor on the thyristor controller returns this.thyristorControlInput, typed as LVEmsThyristor.ControlInputEnum, yet it is named GetThyristorRefInput. Callers compare its result against ControlInputEnum values. Here it is Timer_Port1 and Timer_Port3 for the bridge-rectifier types, where it gates the scope-channel timer check. Elsewhere it is Vdc1/Vdc2 and FREQ_100/POT. A "Ref" name suggests a separate reference input. One nearby comment even says the reference comes from FREQ_100 or POT, which invites confusion about which value is actually tested.

I rename the method to GetThyristorControlInput so the name matches both the field and the enum type, rather than adding a second alias. An alias would leave two names for one value. The rename is purely mechanical and behaviour stays identical. Every call site has to move in the same change: this Timer check, the Vdc check, and the harmonic input-9 check. I also still need to search the project for any remaining callers. The existing validation tests should pass unchanged. A compile is the main guard.